Knives thrown by the hero do not reliably go for the nearest enemy. When the hero stands away from the world origin, a knife can lock onto an enemy that is farther away, such as one behind the hero instead of one just ahead. Targeting should pick the enemy actually closest to the knife in the scene, wherever the hero is standing.

Both nearest-enemy searches for knife projectiles pass `knifeProjectiles[...].transform.localPosition` into `Vector2.Distance` and compare it with `enemyAll[j].transform.position`. The existing comment already notes that the knife is parented to the hero. That makes the local position an offset from the hero, while the enemy position is in world space. The distance is therefore measured from roughly the origin rather than from the knife, so `maximumDistance` and `id` end up pointing at whichever enemy is nearest the origin. The fix is to read `transform.position` for the knife in both the `knifeProjectiles[i]` loop and the `knifeProjectiles[0]` loop, so both sides are in world space. I prefer this to converting the enemy into the knife's parent space, because the rest of the targeting works with world positions. I'll also reword the comment so it no longer describes the mixed spaces.

I'll update the attack test that places one enemy ahead (`M1(2)`) and one behind, moving the behind enemy from `M1(-3)` to `M1(-4)`. That keeps the enemy ahead clearly nearer to the knife by world distance. The test should still check that pressing `btnAttack2` spawns three `KnifeProjectile`s, and that the knives target the nearer enemy.